The index-type field on the Delta table-index report form sets its control type and placement with names that the DalteRia field control no longer uses. Because of that, the form's designer code likely does not build against the field control's current values. The form should build again and should show INDEXTYPE as a plain drop-down choice list, laid out the same way as the other report forms.

The designer code for dalteRiaFieldINDEXTYPE sets ControlType to CtlType.XComboBox and Placement to Placement.None. Other forms bound to DalteRia fields are moving from their old values, such as Choice, edDropDownList, Relative and composite, to CtlType.IndependentComboBox and Placement.Default. This form probably has the same mismatch. I will use IndependentComboBox because the field already has ComboBoxStyle set to DropDownList and a DropDownWidth of 163, so a stand-alone drop-down of the field's choice list is what the form expects. I will use Placement.Default because that is the value the other forms settle on. I am not copying ControlType's own default, NoControl, which would hand the choice to the field definition's control type and might not give a combo box here.

The other properties stay as they are: FieldName "INDEXTYPE", RowsetName "DELTATABLEIND", location, size, border and TabIndex 12. Before the fix is done, I still need to check whether this form has static labels that use old AtomType or CtlType values, the way the sibling forms did, and update any I find. A check should confirm that the form compiles and that the field shows INDEXTYPE from the current DELTATABLEIND row as a drop-down list that cannot be edited.